The bill-entry code-behind pages are hard to read and maintain because of small misleading and redundant constructs. In this page, a currency id returned by the price check is stored in a variable called `tr_id`, which shadows the page's `tr_id` control. An insert statement is held in `sql_update`, and a delete statement in `sql_insert`. `ToString()` is called on values that are already strings. Some locals are computed and never used. The goal is a cleanup pass that leaves behaviour exactly as it is, so that future readers aren't misled. The sibling bill pages should get the same cleanup.

This page's callback handler compares `e.Parameter.ToString()` against a series of literal codes: "-200", "-300", "1", "-1", "2", "3", "5" and "13". It also passes `e.Parameter.ToString()` to `is_number`, `check_cus_exist` and `add_account_screen`. The handler already reads `e.Parameter.Length` at the top, and the page treats the parameter as a string throughout. So `ToString()` is probably a no-op here and adds noise. The same applies to `doc_ref_no.Text.ToString()`, since `Text` is already a string.

The naming problems matter more. In three places, a local `tr_id` receives the result of `check_curr_price_exist_trs` or `check_curr_price_exist_trs2`. In two of them, that value is then passed to `get_text_by_value("curr_name", ...)`, so it is a currency id, not a transaction id. The page also has a `tr_id` control whose `.Text` is used elsewhere, for example `tr_id.Text = ""`. A local with the same name hides that control inside those blocks, and anyone scanning the code could mistake one for the other. I'll rename the local to `curr_id` in every spot and leave the `tr_id` control untouched.

Next, the SQL variables. In the temp-row method, the string built from `insert into tr_p_temps(...)` is named `sql_update`. In the delete path, `delete from transactions ... bill_id=-2` is named `sql_insert`. I'll rename them `sql_insert` and `sql_delete`. Each rename also has to follow into the one call that uses the string, `dbfun.excute_query_update_del` or `dbfun.ExecuteTransaction`. The SQL text and `args` stay identical, so the queries sent don't change.

`GetTotalSummaryValue` and `GetTotalSummaryValue1` each put `Math.Abs(double.Parse(...))` into an `object` local through a cast and then return it. Returning the expression directly gives the same boxed double, because the return type is still `object`. The callers still wrap the result in `double.Parse(...ToString())`. That is clumsy, but changing it would widen this pass, so I'll leave it. In `ASPxGridView1_StartRowEditing`, the `isNewRow` local is assigned and never read. I'll drop it and keep the empty handler, because it is probably wired from markup. I'll avoid signature changes and markup touches of that kind for the same reason.

The main risk is a rename that misses a use and leaves a reference pointing at the control or at nothing. The compiler catches a missing name, but the `tr_id` case is subtler. Once the local is gone, any reference I forget to update would bind silently to the page's `tr_id` control. Code like `tr_id > 0` would then fail to compile, which is good. A use like passing `tr_id` into an `object` parameter might still compile. So I'll check each block by hand to confirm every use of the old local now reads `curr_id`. I also need to confirm that dropping `ToString()` on `e.Parameter` is only valid if its type is `string`, not `object`. The existing `.Length` check suggests it is.

The sibling bill pages share the same patterns: the `doc_ref_no.Text.ToString()` check, the `e.Parameter.ToString().Equals(...)` chains, `user_id.ToString()` inside `args` arrays, a `json_file_name` local that actually holds serialized JSON, and an unused `isNew`. They should get the same treatment. Since nothing observable should change, a test should exercise each callback code and confirm the same branch runs. It should also check that saving, deleting and adding temp rows produce the same SQL as before, and that the currency-price prompt still fires when the check returns a positive id.